When a project setup runs, its progress (the percentage while views are created and the "Creating sheet" messages) should show in the state that the client's status page polls. That state lives on the add-in. The setup model code should report to that one shared state box, so the status page and the new tests that poll the state route see each step.

The setup model sits in the GaltaTo.Toolbar.Models namespace. It calls ProjectSetupStateBox.UpdateProgress in three places: once with the header and a computed percentage (cnt * 85 / max + 10) inside the view loop, and once with a "Creating sheet" message in each of the sheet-creation loops. In this namespace the bare name ProjectSetupStateBox binds to the model type GaltaTo.Toolbar.Models.ProjectSetupStateBox. It does not bind to the state box the add-in holds as a static on its Toolbar class, next to the router and licence. That static is probably the instance the route serves, so progress written anywhere else never reaches the client.

I will qualify each call as Toolbar.ProjectSetupStateBox. Inside GaltaTo.Toolbar.Models, the name Toolbar resolves to the class GaltaTo.Toolbar.Toolbar, so this is enough and I don't need the full namespace. The arguments and the progress arithmetic stay the same. I still need to check whether the model type's own UpdateProgress overloads are used elsewhere, and whether other files have the same unqualified call. A test should run a setup through the host, poll until it completes, and check that progress and messages came through on the shared box.